The grab-result screen misbehaves in two ways. Each card flip subscribes the finish handler to the flip animation again, so after repeated flips the finish logic runs several times per flip. And when the server leaves the temporary drop list null rather than empty, the gold reward cannot be added and the result screen fails. A flip should finish exactly once, and a null drop list should still show the coin reward.

In the flip loop, each rotation tween gets `onFinished += OnPlayFinished` every time a card is turned, and nothing takes the handler off. The same tween objects are reused across flips, so the invocation list grows and `OnPlayFinished` fires once per past subscription. I'll unsubscribe the handler just before subscribing it. Removing a handler that isn't there is harmless in C#, so each tween ends up with exactly one handler. I prefer this to unsubscribing inside `OnPlayFinished` because it keeps the fix in one place.

For the drops, the current condition treats a null `tempDropList` like an empty one and then calls `Add` on it, which throws. I'll replace a null list with a fresh `List<GameDropCtrl>` first, which needs System.Collections.Generic, then add the gold drop when the list is empty. That way `ShowDrops` always gets a real list. A test should count the `OnPlayFinished` handlers on a tween after several flips and expect exactly one. Another test should set `tempDropList` to null and check that a single gold drop is shown.